When a spreadsheet import updates custom field values on an existing record, the merge into the record's stored custom fields goes wrong. Incoming columns are matched against the stored names using the full column header, prefix included. The stored names carry no prefix and are trimmed, so a field that already exists is never matched. It gets added again under the prefixed name, and _DELETE_ never finds anything to clear. Updates and deletes from an import should hit the existing fields by their stored names.

Right now the update path takes cfName, which is the whole column header beginning with COL_NM_CF_COLON, and uses it directly against mapOfCFNamesAndValues. That covers the ContainsKey checks, the null assignment for _DELETE_, the value replacement and the Add of a new entry. The map is built by splitting the record's stored custom-field string. The names in that string have no prefix, so the keys never match. A delete silently does nothing, and an update falls through to Add, so it stores a second, prefixed name. When the map is written back as one string, the prefixed key goes with it.

I'll derive the stored form once per column: cut the COL_NM_CF_COLON prefix off cfName and trim it. I'll use that for every lookup, assignment and add. I'm not changing how the map is built, because the stored data is already in the right form. Only the keys used against it are wrong. cfName should be left alone for GetValue, since that lookup does want the full header. The same mismatch exists in the sibling merge over customFieldNameWithPrologue. The new-record path also joins strKey plus value straight into the string. Both need the same trimmed name so everything written matches what gets looked up.

A test should import onto a record that already has "Color=Red", with a column for Color carrying "Blue". It should get a single Color entry with Blue and isDataChanged true. The same record with _DELETE_ should clear Color, and an unchanged value should leave isDataChanged false. A header with spaces after the colon should still match.